The social login code in this MonoBehaviour still checks for keys on parsed JSON with a custom `has` extension on `JsonData`. We want to move to a stock LitJson build that does not provide that helper, and once we do, these call sites no longer compile. That breaks parsing of Facebook friend lists, VK user and friend responses, and our own server's user lookups. Please make these key checks work with the library's own API. Behaviour should stay exactly as it is now: a missing key skips the branch, and a present key is read as before.

Every JSON response in this class is parsed with `JsonMapper.ToObject`, and fields are guarded with `jd.has("...")` before they are indexed. That covers the Facebook `error` check and the `installed` flag on each friend, the VK `response` checks, the check in the server user lookup, and the `fbid`/`vkid` checks that set `social` to 0 or 1. `has` is not a member of `JsonData` in the stock library. It was probably an extension method or a local patch, and it is going away, so each of these guards needs a replacement that exists on `JsonData` itself.

`JsonData` implements `IDictionary` and exposes `ContainsKey` for object-typed data. That is the natural drop-in, because it answers the same question the code asks: is this key present on this object? One alternative is to index and catch a `KeyNotFoundException`, but that would push control flow into the surrounding try blocks and change which branch runs. Another is to keep an extension called `has`, but that would just carry the dependency we are removing. So I swap each `has` for `ContainsKey` and leave the surrounding logic alone. That includes the extra `jd["response"] != null` checks, the `else appInstalled = false` fallback, and the order of the `fbid` and then `vkid` checks, so a record with both keys still ends up as VK.

The edge case is a value that is not an object, such as an array at top level or a `null` node. I need to confirm what `ContainsKey` does when the node isn't an object in the library version we pick up. It may throw where the old helper quietly returned false. Most of these call sites sit inside try blocks, so a throw would probably land in the catch and change the result from an empty user list to whatever the catch returns. That needs a look, especially for `reader["response"][i]`. Other files that call `has` must be converted the same way, and the helper removed only after a project-wide search finds no callers left.

Tests should feed representative payloads through the parsing methods. One should be a Facebook friends response with and without `installed`, and one a Facebook response carrying `error`. Others should be a VK response with a `response` array and a VK body with no `response` key, plus server user entries with only `fbid`, only `vkid`, and neither. Each should assert the resulting `socialId`, `social`, `appInstalled` and array length.